A TSS3 sentence carries heave, roll and pitch, but decoding one only gives a pitch/roll observation, and the parsed heave is dropped. Consumers that want heave from this sentence get nothing. The sentence should yield heave alongside pitch and roll.

Today the TSS3 data sentence's ToObservations parses Heave but returns only a PitchRollObservation built from ActualSystemTime, Pitch and Roll. Its summary says so outright: heave is parsed, but only pitch and roll become an observation. The data is already there, so the fix is to also return a HeaveObservation with the same timestamp and Heave. The sentence also carries a remote heave field. Publishing that is probably left to the strategy, so this sentence emits the ordinary heave and no second heave observation. I update the summary comment to say this.

A test should decode ": -0125 -0050F 0250 -0150" at three seconds. It should check that exactly one HeaveObservation comes out with heave of -0.5 metres, taken from -0050 cm and not the remote -0125. It should also check that the single PitchRollObservation still has pitch -1.5 degrees from -0150 hundredths. Using Single() on each type pins that one of each is emitted.